Property setters in the Nailboard occurrence wrappers, and in related occurrence classes, are cluttered with redundant casts. These include (object) boxing casts on the values passed to InvokePropertyStorageCommand, and casts of values to the types they already have. The noise makes the setters harder to read and review. The casts should go, and behaviour must stay exactly as it is.

In the two setters here, the new value is written with propertyInfo.SetValue, the editor name is taken from the EditorAttribute lookup, and then InvokePropertyStorageCommand is called. The old and new values are passed to it with explicit (object) casts. The parameters probably take object already, so the casts only repeat the boxing the compiler would do anyway. The same pattern appears in the CableDrawing wrappers and in OccCdLeadingPoint, along with casts of value to IList or IEnumerable that it already implements, and casts of this to I2DTranslatable. I am dropping all of them, not adding helper overloads or generics, because the aim is readability with identical IL semantics.

One edge case matters. Removing a cast could change overload resolution if InvokePropertyStorageCommand has typed overloads. I still need to check that it has only an object-typed signature. The order of calls stays the same: the value is set first, then the undo command runs, then HpdAccessEnd. A test should confirm that undo still restores the old value and that redo reapplies the new one.